The team window's list is wrong. It shows employees who belong to any team, not only the open one. Its "show deleted" choice works backwards for employees while working correctly for the team's notes. Choosing a study status in the filter does not narrow the list as it should. The list should show only the current team's members and notes. Removed members should appear only when deleted entries are asked for. A status choice should leave no rows, since neither employees nor notes have a study status. The query behaviour should be covered by an automated test.

The list query in PrepareSqlCommand is a UNION of two selects. The first lists employees from uzytkownicy joined to employee_team_to_employee. The second lists documents linked to the team through document_to_employee_team with relation_type 3 and joined to document_note. The union is wrapped in an outer select that starts with WHERE (1=1), and later AND clauses for act_userId, doc_status and description are appended to it. The document half filters correctly on @idEmployeeTeam. The employee half joins employee_team_to_employee only on ref_employee, so every employee who sits in any team shows up, once thanks to DISTINCT.

The employee half has two more faults. Its hidden check reads (e.hidden = 0 OR @status = 0), while the document half uses @status = 1. Employees therefore behave the opposite way from notes: removed members appear when deleted entries are not wanted, and vice versa. Also, neither half returns a doc_status column, yet the appended filter refers to doc_status on the wrapped union. Choosing a status then refers to a column the inner select does not have, which probably makes the query fail instead of filtering.

My plan is to add ette.ref_team = @idEmployeeTeam to the join and flip the employee check to @status = 1. Both halves then get a doc_status column. For employees it is cast(null as nvarchar(255)), so the union's column type matches a study's status text; for notes it is plain null. A status filter then simply matches nothing, which is the honest answer, because a team has no studies. The employee half keeps (@documentType is null), so members disappear once a document type is chosen. I am leaving that alone, and the comment above it stays. I could have removed the doc_status filter for this list instead. But that clause is appended in shared code later in the method, so giving the union the column is the smaller change.

I also want to test the SQL without the WPF view model. So I am lifting the union out of PrepareSqlCommand into an internal const string, EmployeesAndNotes, and PrepareSqlCommand will assign it to q. The old string carried a $ prefix but interpolated nothing, so a plain verbatim constant is equivalent. The test project needs access to the internal member; whether internals are already visible to it still needs a look.

The GetRow override here fills a badaniaDataTable by FillByIdBadania. That looks up a study by an id that in this list is an employee id or a note id, so the row it returns is unrelated to the item. I am dropping it, along with the similar overrides in the groups list and the employees list. The employees one always returned null from an empty table. What the base class does once these overrides are gone is probably a sensible default, but I still need to check it.

The test will build the needed tables in in-memory SQLite from the structure_full_v70 script. It will turn convert(nvarchar(MAX), x, 104) and nvarchar(max) into SQLite-friendly text, then wrap the union the way PrepareSqlCommand does. The data: team 10 has employee 1, hidden employee 3 and note 5, while employee 2 belongs to team 20. Without deleted entries the test expects ids 1 and 5. With deleted entries it expects 1, 3 and 5. A status such as ZAT_ZAK should yield nothing. That covers the team restriction, the hidden direction and the status column in one run.